Several helper lookups return values through output parameters, and when a lookup finds nothing the caller's own default is lost. The item-word conversion, the bitrate and multicast readers on the settings control, and the camera item input-type lookup all behave this way. Callers set up sensible fallbacks beforehand: 0 or -1 for IDs, an empty string for text. Those fallbacks should survive when there is no match, so grid cells and saved settings get a predictable default instead of whatever the helper happened to write.

Today every one of these call sites initialises a local first: intType and bitrateSelId to -1, intVal to 0, strVal, bitrateFreeWord and multicastAddress to string.Empty, multicastType to -1. Then it passes the local with out. Because of out, the callee has to assign on every path, and the caller's initial value has no effect. The comment in the string-to-ID converter says it outright: with no match, the result is whatever GetItemStringValue set. So the defaults the callers wrote are dead code, and the real fallback is hidden inside each helper.

I want the callers to own their fallbacks, so I'm switching these parameters to ref. A value goes in, and the helper only overwrites it when it actually has something to report. The other option would be to keep out and have each helper write an agreed sentinel. But the callers don't agree on one: the converter wants 0, the bitrate, multicast and input-type paths want -1, and the text paths want an empty string. A single sentinel inside the helper would be wrong for some of them. With ref, every existing initialiser already holds the right default, so only the call keyword changes here. The comment about the "out value" should probably be reworded to match.

The change spreads beyond this file. GetItemInputType on the camera data, GetBitrateValue and GetMulticastValue on the control, and both GetItemStringValue overloads (int result and string result) need their signatures changed to ref. Any other callers in the project must be updated too, or they won't compile. Each helper also needs a look to confirm it no longer assigns on its no-match path. Tests should check four things: an unknown string gives 0, an unknown ID gives an empty string, a failed input-type lookup leaves -1, and a control with no bitrate or multicast selection yields -1 and empty strings.